The XML reader helpers for `ChangeAvailabilityNotificationMessage` fall back to a default prefix when the caller passes none. Today that default comes from a constant in the `Torrinix.Xml.Serialization` namespace. The sibling serializer files have the same dependency. These files should no longer need that namespace just to know the default prefix. Each helper should state the default itself, so the file does not break or change meaning if that shared constant moves or changes. Behaviour must stay the same: a null prefix still resolves to "ns", and a null namespace manager still comes from the element.

This file has five extension helpers: `GetChangeAvailabilityNotificationMessageFromElement` in two overloads, the Try variant, and the array and Try-array readers. Each one resolves `defaultPrefix ?? Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix` and `nsmgr ?? xmlElement.DefaultNamespaceManager()`. The resolved values go either to the message constructor or to the generic `GetObjectFromElement` family, with the single-element overload passed as the method group. The file imports `Torrinix.Xml.Serialization`, though each use of that one constant already spells it out fully.

What I need is for these serializers to stop depending on that shared default. The companion files point the same way. The request-message serializer makes the identical swap. The HesApplication serializers replace `Defaults.DefaultPrefix` and `Defaults.DefaultNamespace` with "ns" and "urn:ieee:std:2030.5:ns", and they also drop imports they no longer use. So I write the literal "ns" in every fallback here and remove the now-unneeded using. Another option would be a private constant in this class. That would make this file look different from its siblings, which inline the literal, so I keep the same pattern everywhere.

The main risk is a silent behaviour change. "ns" is only correct if it equals the value `XmlSerializationExtensions.DefaultPrefix` holds today. The HesApplication files pair "ns" with the default-prefix slot, which suggests it does, but I still need to check the constant's actual value before I rely on it. If it differs, every caller that passes a null prefix would start looking up elements under another prefix. Lookups would then fail quietly or throw.

The second thing to check is compilation once the using is gone. `DefaultNamespaceManager()`, `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` and `TryGetObjectArrayFromElement` are all extension methods. I have to confirm they resolve through the imports that remain, such as `Torrinix.Messaging` and `Torrinix.Text.Json`, or through the enclosing `Torrinix` namespace. If any of them lives only in `Torrinix.Xml.Serialization`, dropping the import breaks the build. I would then keep the import and only inline the literal. The parameterless `DefaultNamespaceManager()` here stays as it is. Unlike the HesApplication files, this file never passed a namespace URI, so I add none.

Callers are not affected. Signatures, optional parameters and the `AggressiveInlining` attributes stay the same. An explicit prefix or namespace manager still takes priority over the fallback, because the `??` order is unchanged. The other generated serializers in the change set need the same treatment so that none of them still import the namespace only for this constant. Any I touch should be rebuilt to confirm nothing else relied on the removed imports.

For tests, I want to pin down three things. First, calling the parameterless-prefix overload with a null prefix on an element that uses the "ns" prefix reads the message correctly. Second, passing an explicit different prefix still overrides the default. Third, the Try and Try-array variants still return null when the named child is missing, rather than throwing. A round trip through the array reader with a null `nsmgr` would also confirm that the element-derived namespace manager is still the one used.